When the last item is removed from a table's order, the total shown for that table in the table list (ZOZGS.SUMA) keeps its old non-zero amount instead of dropping to zero. The listed total should always match the table's current items, including when nothing is left.

Right now the code sums MNOZ*PREDAJ over the table's item table and converts the result to a decimal. It only runs the UPDATE of ZOZGS.SUMA when nSpolu is non-zero. With no rows left, SUM returns NULL. Convert.ToDecimal then fails on DBNull, the catch shows the message, and nSpolu stays 0. Either way the update is skipped and the old total stays in the list. So an emptied table never resets.

I'll wrap the sum in COALESCE so an empty table gives 0. Then the update runs every time, zero included. A guard that skips zero totals can't work, because zero is a real, valid total here. If the conversion still fails, I return after the message so no bad value gets written. Tests should check three cases: an emptied table gets SUMA 0.00, a normal table gets its formatted sum with a dot as decimal separator, and a failed read leaves SUMA unchanged.